Generating reports for a class with no students yet crashes. The median calculation indexes an empty score list, and the average divides by zero. The report sheet should instead show 0 for every statistic. Separately, the question tables keep stale rows from an earlier run when a later test has fewer than ten questions. Those leftover rows should be cleared.

The statistics code collects each student's points into scores, sorts them, and picks the median by parity of test_data.NumStudents. With zero students the count is even, so it reads scores[-1] and scores[0] on an empty list and throws. Even if that were avoided, avg is divided by NumStudents, which would be zero. I'll add a zero-student branch ahead of the parity check. It sets min and max to 0, and median gets a 0 default. The average then divides by Math.Max(NumStudents, 1), so an empty class gives 0 rather than a division error.

I prefer this to returning early because the cells on Sheet6 still need writing. Otherwise they would keep values from a previous class. For the question tables, only up to ten entries are written into F/G and J/K from row 8. I'll clear F8:G17 and J8:K17 before the loop so a shorter list leaves the unused rows empty. A test should load a roster with no students, import a key-only file, generate reports, and assert that the three Sheet6 statistic cells it checks (rows 6, 8 and 9 of column 3) are 0. The import path probably also needs to tolerate a file with only the header line, so that the test can reach report generation.